The render self-checks no longer build against the current client code. They still read the test pattern colours through named channel members, publish pictures to the frame mailbox without a capture time, and open a session window with a `showAtOnce` option. None of these match what the types offer now. Until the checks compile, none of the self-checks can run. That leaves the mailbox and session-window rendering unguarded. The checks need to follow the present APIs and keep testing exactly what they tested before: the same pixels, the same drop counts and the same window paths.

RenderChecks covers three things: how a published picture lands in a FrameMailbox lease, that malformed pictures are never published, and how a SessionWindow draws in each presentation mode. Each of these touches an API that has moved. The other self-check files are being brought in line with the same kind of drift. That drift includes renamed device states and levels, `TryAcquire` taking `out` instead of `ref`, encoded units read through `Span`, and a `waitForVerticalBlank` argument on SessionWindow. So I treat this file as part of one catch-up, not as a behaviour change.

First, the TestPatterns colours. The checks compare `lease.Pixels[2]` with the red of `TopLeft`, and the byte for green of the last pixel with the green of `BottomRight`. The pattern colours now appear to be tuples, not objects with R and G members, so I have to use positional items. The comment states that pixels are stored B, G, R, A, which makes byte 2 the red. Red maps to `Item3` and green to `Item2`, probably because the tuple follows the same blue, green, red order. I need to check the TestPatterns declaration to be sure `Item3` really is red. A wrong item would still compile, and the check would then compare the wrong channel without complaint. The byte offsets do not change. Row 31 at stride 300 plus column 63 times 4 plus 1 still selects the green of the last pixel.

Second, `Publish`. The two calls for malformed pictures, a 10-byte buffer and a zero width, pass no capture time. The valid calls pass `captureMicros` by name. This suggests the parameter no longer has a default, so I give a 0 as the fifth argument. Its value does not matter here, because neither picture may be published. The assertion that `Published` stays at 3 is the real check and should stay as it is. I should make sure these calls do not accidentally resolve to a different overload.

Third, the SessionWindow constructor. The two window checks pass `showAtOnce: true`, an option that no longer exists. The hardware decoding check builds the same window with `waitForVerticalBlank: true`, so I use that here too. That keeps all self-check windows on one presentation path. A named argument with the wrong meaning would be worse than a compile error, so I want to confirm that `waitForVerticalBlank` leaves the window shown and rendering. The checks right after it expect `View.HasRenderer` to be true once `CreateHandles` runs.

No new assertions are needed. The existing ones already pin down the channel bytes, the intact lent buffer while another picture is published, the single drop, and the count staying at 3. They also pin down the renderer that starts with the window. The goal is that the checks compile and still pass with identical expectations.